When the palette category rebuilds its items, it reads the component namespace envoy several times. The comment says a collected or invalid envoy should leave the category empty. If the envoy changes or is collected between the null/validity check and the enumerations, the rebuild can fail or mix states. Each rebuild should read one consistent envoy.

At the moment the rebuild clears its elements. It then evaluates ComponentNamespaceEnvoy once for the null check and again for IsValidState(). After that it reads the property again for each of the two loops: one over referenced file envoys and one over IQualifiedScopeService sub-namespaces. The comment says the envoy can be collected, so the property probably resolves a weak or otherwise changing reference each time it is read. That means a check that passes does not guarantee that the next read returns the same object, or any object at all. If a later read returns null, the loops would throw. If a later read returns a different envoy, the palette items could come from two different namespaces.

The fix is to read the property once into a local, componentNamespaceEnvoy, and use that local for the check and for both enumerations. Adding a lock or re-checking before each loop would be heavier and still racy, so I prefer the local. The behaviour otherwise stays the same: the Exported and supported-target filters and the ordering that keeps envoy positioning are untouched. A test should swap or collect the envoy after the validity check and confirm there is no exception and that all items come from the single captured namespace.